When the machine settings are reloaded, an open tool window keeps the grid it built at load time. Its columns, type lists and default tools can be stale. The tool window should be able to rebuild its grid exactly as it does on load, so it matches the new settings.

Today the tool grid is set up only once, when the window loads. That setup builds the columns and captions, fills the shared type lists from Main.LT and, for a default tool window, reads its rows back from the default tools file. Nothing runs it again after a settings reload. I want a public entry point, with the usual (sender, e) signature, that calls the same routine the load calls, which is probably DetachCommand(sender, e). I would rather reuse it than copy its steps, so the load and the refresh cannot drift apart.

I wrap the call the way the other handlers here do: catch, report through BitmapSet.SplitDisk with this, sender and e, then rethrow. If a default tool window has no file or no element for its slot, the grid keeps its rows, as on load. I still need to check where the reload happens and call the refresh from there. A test should confirm that captions and type lists follow the new settings and that an exception is reported and still thrown.